Scene tests leak static state from one test into the next. Each test resets only some statics by hand, so a value changed by an earlier test, such as a level number or a flag, can carry over. Every test should start from the game's initial static values so results do not depend on test order.

Right now the SceneTest constructor re-runs the type initializers of Settings and EnumsConstans and sets CFX_Demo_RotateCamera.rotating back to true by hand. Re-invoking a type initializer by reflection is awkward. It probably does not reset fields that are initialized some other way, and the rotating line only covers a single field of that class. The new story tests set fields like Settings.currentLevel inside tests, sometimes more than once, so every public static field of these classes has to return to a known value before each test.

I will snapshot every public static field of Settings, EnumsConstans and CFX_Demo_RotateCamera once, when SceneTest itself initializes, and write those values back in the constructor after Host.Reset. This covers fields added later, and it drops the hand-written special case. Non-public statics are still not restored, so a test that writes to one could leak. For reference-typed fields the snapshot holds the same object, so any mutation inside it is not undone. That probably still needs a check. A test should set Settings.currentLevel in one test and confirm the default is back in the next.